In online play, another player's monkey on this client is not checked end to end. It should be driven by what its owner's client sends, not by local input or bot logic. It should show that player's name, move and turn to match the owner, settle at the owner's exact position and facing once input stops, and disappear when that player leaves the room. Without this, remote players can drift, freeze or linger.

Today the test harness can add a host-side player and spawn rooms, but there is no coverage that a networked copy of a Player prefab owned by someone else behaves as a remote puppet. The Pusher tests still build remote monkeys by instantiating the prefab locally and patching photonView.ownerId, which skips the network instantiate path entirely. I want a way to spawn an object on behalf of a remote player, so the view's ownership comes from the spawn itself. Then I can check that the copy ends up under RemoteActionController, is not a bot, and labels itself with the owner's name. That helper should also replace the ownerId patch in the Pusher test.

For the test, I drive my own monkey with the Horizontal axis and, each step, copy my photonView's sent stream into the copy's view. That stands in for Ana's client sending it. While moving, the copy should report isMoving and trail my position by less than 3.5 units in x, which allows for interpolation lag. After half a second without input it must match my position exactly, and its currentRotation must equal my pivot's y angle. Removing the player and stepping once must destroy the copy. That is probably the part most likely to need work in the host simulation's leave handling.